Some thin static helpers that wrap a single call carry a stray "2" suffix, namely CreateEmptyPositiveResponse2, GetElementById2 and SaveAndOpenLogFile2, even though no other variant exists. ResetEcu also copies its arguments into pointless locals before passing them on. I want these helpers to carry the name of the operation they forward to, and the locals folded away, so the code reads plainly. Behaviour must not change.

CreateEmptyPositiveResponse2 only casts its argument to IKWP2000Packet and calls CreateEmptyPositiveResponse on it. The "2" suffix suggests a second variant, but in this class there is nothing else of that name for it to clash with. The response builder uses it to derive the positive-response packet from the request before SetPacketData and SetResponse. In ResetEcu, the exchanges argument is copied into a local sa and the id 17 is held in an int and then cast back to byte, all just to call AddRequest. Neither local is used again. I rename the helper to CreateEmptyPositiveResponse and update its one caller. I pass exchanges and the literal 17 to AddRequest directly, and the data array and the expected response array stay as they are.

The same suffix cleanup applies to GetElementById2 and SaveAndOpenLogFile2 in the ML2Mini code, and the GetElementById call in the preview loop follows that rename. I still need to search the solution for any remaining callers of the old names, because these helpers are internal static and may be called from other files. A static method sharing its name with the interface method it forwards to is fine, since the signatures differ and the call goes through the cast. The NoInlining attributes stay. Nothing should change at runtime, so a build plus the existing ECU reset and write exchange tests is enough. Those tests should confirm that the first reset request still carries the expected response of 1 and that the response packet is still the positive form of the request's SID.